When a multi-entry download fails partway, the count of files reported as not transferred for the failed entry is wrong if some earlier entries did not contribute downloads. It can come out larger than the entry's file count. The failure report should reflect only the files actually missing from that entry.

Today, when entry i fails, the code starts from completeCount, which counts every file that reached 100%. It then subtracts tmpFileFullPath[j].Length for every earlier entry j < i. That only works if every earlier entry was actually downloaded and pushed completeCount up. If an earlier entry contributed nothing, its files are still subtracted. The "finished in this entry" figure is then too small or negative, and the pending count computed from tmpFileFullPath[i].Length ends up inflated.

The fix is to subtract only the files of earlier entries that really were downloaded. The downloadedCount variable probably holds that running total, so I use completeCount - downloadedCount and drop the loop. I still need to check that downloadedCount is updated exactly when an entry finishes, and never for entry i itself. I will also update the comment so it still matches the 3-and-5 example.

A test should cover a skipped earlier entry followed by a partial failure. The reported missing count must equal the unfinished files of the failed entry.